The EÜR classic layout definitions build their Auswertung reports with the identifiers POID, Art and POIDPortal supplied right after the layout, and they use the parameter names Bezeichnung, Auswertungspositionen, Layout and so on. The Auswertung model has no constructor that matches these calls, so those layouts do not build. The model should accept that call form and produce the same reports as the existing constructors, for both plain and Hochrechnung position lists.

Auswertung already has constructors that do the real work. One takes decimals, a zero-decimals flag and a chart-on-start flag. Another takes an expanded-start-level flag and a chart-on-start flag, in one version for Auswertungsposition lists and one for AuswertungspositionHochrechnung lists. Each of these expects POID, Art and POIDPortal at the end. The EÜR classic layouts probably pass these arguments by name, or in a different order, that none of the existing signatures accepts. I could rewrite every layout call site, but there are many layout files and the matching position classes are getting the same kind of named-form overloads. So I add three thin Auswertung overloads that only reorder the arguments and chain with this(...) to the existing constructors. No new logic goes in, so the stored state cannot drift from the current path.

The risk is overload resolution. The decimals form takes nine arguments and the flag forms take eight, and the list element type separates the two eight-argument forms, so positional calls should resolve. I still need to check that named-argument calls cannot match both a new and an old constructor, because the parameter names may overlap. A test should build the same report both ways and check that Name, the position lists, the layout and the identifiers come out the same.